When a Quality Anatomy Textbook holder crits, the extension of their timed buffs is scaled by proc coefficient only for Legendary copies. Uncommon, Rare and Epic copies extend buffs by the full amount even on low or zero-proc hits. The whole extension should scale with proc coefficient, so weak-proc crits stop giving full-strength buff extensions.

Right now extend_for_time adds the tier counts from GetItemCountsEffective on AnatomyTextbookItemGroup at 0.1, 0.2, 0.4 and 0.8 seconds per copy, but damageInfo.procCoefficient multiplies only the Legendary term. The comment even notes that one Epic and one Legendary at coefficient 0.5 give 0.8 seconds. A zero-proc crit still extends buffs for every non-Legendary copy. I'll wrap the whole tier sum in parentheses and multiply it once by procCoefficient. Scaling each term separately would work too, but a single factor is clearer and can't drift again. The comment's example becomes (0.4 + 0.8) * 0.5 = 0.6 seconds. The Microbial Bullets roll has the same partial scaling, so it gets the same fix alongside this.

A test should give an Uncommon and a Legendary copy and start with a Knowledge buff and a debuff. A non-crit hit and a crit at coefficient 0 should leave both timers alone. A crit at 0.5 should raise the Knowledge buff from 10 to 10.45 and leave the debuff's timer where it was.